The hint-dialog actions in GymSlotCheck (OnGotoBoxerAction, OnGotoSellAction) and CharacterSell's OnGotoBoxerAction are private, so code outside these classes cannot invoke them. Anything wiring up the "go to boxers" or "go to sell market" hint buttons from elsewhere needs to be able to reach them.

Right now GymSlotCheck declares OnGotoBoxerAction and OnGotoSellAction as private. CharacterSell's OnGotoBoxerAction has no modifier, which in C# means private too. Each handler takes a GameObject, sends an Analytics design event for the hint, and then navigates. The boxer handler activates "tab_boxers", and in GymSlotCheck it also sets the "BoxerSelFreeSlotMode" context bool. The sell handler opens sellMarket as a sub-panel. Because they are private, only their own class can hand them out as callbacks. Dialog or button code elsewhere probably needs to reference them directly.

The smallest fix is to make these three methods public and leave their bodies alone. That keeps the analytics and navigation logic in one place. I prefer it to copying the logic into callers or adding wrapper methods. Nothing else about their behaviour changes. Callers that should use them still need a look to confirm they are wired to these methods.